The character screen test covers the boots tab but never checks the shin pads' tip window. The scene the tests build for the character menu has no tip window, so the Shins screen's tips are never exercised. We want the test to open the Shins tab and confirm that the window shows the first shin pad tip, and that each later showing of the Shins screen moves on to the next tip. Without that, a regression in tip rotation would go unnoticed.

Right now the test opens the character screen from the main menu, clicks the "Tab Boots" button, and then checks the boots carousel, the purchase, and what is worn. The Shins tab is never clicked. The built character menu has a panel with power bars, but it has no tip window, so the menu has nothing to display a tip in. I'll give the scene builder a TipWindow under the panel. It gets a ShinpadInfoWindow with its category set to "Shins", an entry tween, and info bars with tweens. With that in place, the menu's tip label exists in the scene for the test to read.

In the test, I'll loop over the expected tip keys, "Shinpad Desc Target Distance" and then "Shinpad Desc Revival Delay". Each pass clicks Tab Shins, steps the loop, asserts the text of InnerCharacterMenu/TipWindow/m_TipLabel, and then clicks Tab Boots so the Shins screen gets hidden and shown again. Going back to Boots is necessary: re-clicking Shins while it is already showing might not count as a new showing. Ending each pass on Boots also leaves the rest of the test unchanged, since it still starts on the boots tab. Two passes are enough to show that the tip advances and does not just repeat the first one. I'm comparing against the keys and not translated text because the test environment probably leaves them untranslated; that needs a look. I'll also update the test's summary comment to mention the shins tab.